Resampling a volume of interest to a new size no longer matches the binary phantom's resampling routine. VolumeOfInterest.ReamostragemXYZ still has to return a VOI whose dimensions are exactly the requested columns, rows and slices, using the same path the DIP resampling menu uses.

VolumeOfInterest.ReamostragemXYZ turns the VOI into a CFantomaBIN with ToCFantomaVoiBIN. It then calls an instance ReamostragemXYZ on that phantom, passing the Szi3D directly. The result's Size becomes the new VoiDimensions, and location, id, phantom size and count stay at their defaults. The Szi3D fields seem to be changing type: elsewhere Colunas, Linhas and Fatias now need explicit casts to uint. So the instance overload that takes a Szi3D probably no longer fits. Calling the static CFantomaBIN.ReamostragemXYZ, which takes a Point3D target and the phantom, keeps one resampling routine instead of keeping an adapter alive.

The risk is axis order. The Point3D must be built as X = columns, Y = rows, Z = slices, the same order paralelepipedo uses when it reads a Point3D. Swapping rows and columns would quietly transpose non-square VOIs. The int-to-double conversion is exact, so there is no rounding concern. Any other callers of the old instance form still need a look.

A test should pin down that a non-cubic VOI resampled to, for example, different column, row and slice counts comes back with exactly those dimensions in the right order. The test suite notes that VolumeOfInterest's Point3D field keeps it from loading under Mono. So the check probably has to drive CFantomaBIN.ReamostragemXYZ directly.